The player controller script (`PlatformerController`) is hard to read in several places. Component lookups use C-style casts that are noisier than they need to be. Some local names say nothing: `k1` in the dress loop, and `s1` and `s2` in the camera scale code. The jump-enable argument is written as a negated equality. I want a cleanup pass that makes these parts read plainly, so that later work on dressing, camera zoom and boosters is easier to follow and review. Gameplay, animation and camera behaviour must stay exactly as they are.

Today the controller fetches its sibling components with the non-generic `GetComponent(typeof(X))` and a C-style cast in front. This happens in `Awake` for the `CharacterController` and `Timer`. It also happens for `PlatformerPlayerAnimation` in three places, including the speed-factor setter that goes through `gameObject.GetComponent`. `UpdateCameraAttributes` uses it once more for `CameraTargetAttributes`. The prefix cast wraps the whole call in parentheses, which makes each line read inside-out. Nothing is broken here. The code is simply harder to scan than it should be.

I'll change each of these to a trailing `as` cast. I looked at whether that changes behaviour. `GetComponent(typeof(T))` returns either a `T` or null. A hard cast of null gives null, and so does `as`, so the wrong-type case the two forms treat differently never arises. Callers that dereference the result right away, such as `playerAnim.ResetMovement()`, behave exactly as before when the component is missing. The camera code already null-checks `camTargetAttribs`, and that check keeps working. I considered switching to the generic `GetComponent<T>()` since it is even shorter. I'm keeping the `typeof` form because it is the style the rest of the file uses, and this pass should stay a narrow readability change rather than an API migration. Whether every project target supports the generic overload would also still need a look.

The dress loop walks `GameConstants.KDressKeys`, finds a child named `"chicken_" + key`, and turns on the one matching the requested key. The loop variable is called `k1`, which hides that it is one entry of the dress key table. I'll rename it `dressKey`, in both the `transform.Find` call and the comparison against `key`. The loop bounds, the activation, `hatGo` and the `dress = i` assignment stay untouched.

In `UpdateCameraAttributes`, `s1` and `s2` are the scale targets used for the two speed bands. At or below `movement.walkSpeed`, the scale lerps from 1.0 toward `s1` over `currentSpeed / 5.0f`. Above it, the scale lerps from `s1` to `s2` over `(currentSpeed - 5.0f) / 10.0f`. The values are 1.2 and 2.0 normally, or 1.5 and 2.5 when `hard` is set. The names `walkScale` and `runScale` say what the two values mean. I'm deliberately leaving the literals alone, even though the 5.0 and 10.0 echo the speeds set in the speed-factor method, because replacing them would change behaviour whenever the factor isn't 1. The booster branch, with its 1.8 and 1.3 values, also stays as it is.

The `UpdateJoystick` call passes `!(status == CharacterStatus.AutoRunNoJump)` as its jump flag. Writing it as `status != CharacterStatus.AutoRunNoJump` is logically identical for an enum and matches the comment above it about re-enabling jump before the booster ends.

Since this is purely cosmetic, the tests should pin down that behaviour is unchanged. The camera scale should come out at 1.0 at rest, at `walkScale` at walk speed, and at `runScale` at 15. The dress setter should activate only the child matching the key and set `dress` to its index. Jumping should be disabled only while the status is `AutoRunNoJump`. The `Awake` and reset paths should fail the same way as before when a component is missing. A compile and a play-through of a level with a booster and a costume change would confirm nothing moved.